When I change several values in the settings window and one of them is invalid, for example a bad throw size in custom shuffle mode, I get the error message and the window stays open. But the values above the bad field (the player names, prices, shuffle mode) are already applied to the running settings. If I then press Cancel, those half-applied changes stay in effect for the rest of the session, even though the dialog says nothing was saved. An invalid entry should leave the live settings exactly as they were, so Cancel really cancels.

Today the OK handler works through the form in one try block. It writes the player names into Properties.Settings.Default. After some intervening code, each price field goes through ParseDecimal or ParseInt and the result is stored straight into the settings. It then picks ShuffleMode from the radio buttons and stores it, reads customShuffle back from that stored value, and parses and stores the four shuffle numbers. A ParseException from any of those parses lands in the catch, which shows a message and keeps the window open. By then every assignment before the failing field has already happened on the live settings object.

That is the cause. Nothing is saved to disk, but the in-memory settings are partly changed, and any later reader of Properties.Settings.Default sees them. A bad ShuffleMaxThrow, for example, leaves new names, new prices and a new ShuffleMode applied. Cancel afterwards does not undo them.

My fix is to split the block into two phases. First I parse every value into a local variable: priceBase, the five integer prices, shuffleMode from the radio buttons, and the four shuffle numbers. Only after all of them succeed do I assign anything to the settings. I put the parsing at the very top of the try, so the name assignments and whatever follows them run only once validation has passed. I considered snapshotting the settings and restoring them in the catch, or calling Reload on the settings object. Restoring by hand means keeping a second list of fields in step with the first. Reload would also throw away changes made elsewhere in the session that are in memory but not yet saved. Parsing before assigning is simpler and leaves nothing to undo. The existing ParseInt and ParseDecimal helpers and their label arguments stay as they are, so the error messages do not change.

One detail needs care. customShuffle is currently derived from Properties.Settings.Default.ShuffleMode after it has been written. Once nothing is written before parsing, reading the setting would give the old mode, and the positivity check would follow the previous choice instead of the selected radio button. So I derive it from the local shuffleMode. The rules stay the same: count and throw sizes must be positive only in custom mode, because the cut-only preset fills them with 0, and cuts must be at least 1 in every mode. The mode mapping also stays the same: 0 for shuffle and cut, 1 for cut only, 2 for anything else, which Window_Loaded treats as custom. I keep those comments next to the moved code.

Check boxes such as Play7WithFlek, SortHands and the rotation flag in the Game settings cannot fail to parse, so they can stay in the assignment phase. The rotation flag is still written after the parsed values, and both settings objects are still saved below as before. The order of assignments among themselves does not matter once validation is complete. I should still check the code between the names and the prices to confirm it cannot throw ParseException. If it can, it would need the same treatment.

A test should set a new price and player name in the dialog, select custom shuffle and enter an invalid or non-positive max throw, then confirm OK. It should check that the error appears and that Properties.Settings.Default.PriceBase, Player1Name and ShuffleMode still hold their old values. A second case should select cut only with zero throw sizes and confirm that everything is accepted and stored. A third should enter zero cuts in a preset mode and confirm it is rejected.